The data-type and operand-field-type enumerations used by the ladder instructions are named inconsistently. The "no data type" case alone goes by several names (UNDEFINED, NONE, NULL), and the casing of other members differs between the two enums. Contributors cannot tell whether those names mean different things, and instruction classes disagree about which one to return.

The PID touch instruction, like every other instruction and property-sheet class, should use the single agreed set of member names. Its operand data types and field types must stay exactly as they are today.

This instruction class sets its own dataType to EnumDataTypes.UNDEFINED in the constructor. It also answers GetDataTypeOfEachOperand from the PIDTouchInputSettings:
- When DataRregister is set, the PV type is WORD.
- Otherwise DataTypeForPV picks INT for 0 and WORD for 1.
- Any other value keeps the WORD default.

Operands 1 and 4 get that PV type. Operands 2 and 3 are REAL. Operand 0 and anything out of range are UNDEFINED. GetOperandFieldType returns EnumOperandFieldType.Device. The same Device value is used when operand 4 is built from operand 1's allocation number incremented by 7. All of these names are being retired in favour of one consistent set.

The core issue is the "no type" triplet. UNDEFINED, NONE and NULL are used interchangeably across instructions. I am folding them into the one value NoDataType rather than keeping the old names as aliases. Aliases would leave the ambiguity in place, and every reader would still wonder whether some caller treats NONE differently from NULL. The other renames are mechanical:
- WORD becomes Word, INT becomes Integer, REAL becomes Float.
- On the field-type side, Device becomes DEVICE.

In this file the mapping from index and settings to type stays the same. Only the spelling of each returned value changes.

The risk sits outside this class. Before merging the three "no type" names I need to check that nothing compares against one of them specifically, expecting a different result from the others. That includes switch statements over EnumDataTypes that had separate cases for them, which would now collide. I also need to check whether any project or configuration persistence stores these enum values by name. If so, renamed members would break loading of existing files and need a mapping. The underlying numeric values of the enums also need a look, for the same reason. Every other instruction class and the property-sheet classes have to move to the new names in the same change, or the build breaks.

A test should cover GetDataTypeOfEachOperand for indices 0 through 4 and an out-of-range index. It should run with DataRregister true, and with DataTypeForPV at 0, 1 and some other value. It should assert Integer or Word for the PV operands, Float for 2 and 3, and NoDataType elsewhere. It should also assert that GetOperandFieldType returns DEVICE, and that operand 4 is built with that field type.